LocalTypeQualifier carries its own loop for asking whether a word is one of the current type's nested type names. Other helpers in the project already do such membership checks with the standard library. I want this class to do the same and drop its unused import. How nested type names get qualified in member bodies written outside the class must not change.

Apply walks the line word by word. For each word that is not already qualified (no preceding '.', ':', '@' or "->") and is not a call without new, it checks whether the word is in ClassContext.Current.NestedTypes. If it is, Apply prepends the local type prefix. That check goes through a private Contains(IReadOnlyList<string>, string) that loops and compares with ==. The loop is exactly what Enumerable.Contains does. On strings, the default comparer gives the same ordinal equality as ==. So I can call nestedTypes.Contains(word) with a System.Linq import and delete the helper. IReadOnlyList has no instance Contains, so the LINQ extension is the one that binds. The using System import probably serves nothing else in this class once that is done, and the compiler will confirm it. I also drop the summary comment on Apply along with the helper.

Nothing in how the line is scanned or qualified should shift. A test should pin down that a bare nested type name such as Inner gains the Outer:: prefix. It should check that Outer.Inner, member access after '.', "->" or "::", and "Inner(" without new are left alone. It should also cover a word that only shares a prefix with a nested type name and must not match.